On the KDS settings page, ticking a product department lists every product in that department, including ones flagged as no longer in use, such as a retired dish. Only current products should be offered, so staff do not route obsolete dishes to kitchen screens.

Ticking chkbProductDept reloads the product list for the chosen department. The list probably comes from a query that filters on department only. So a Product row with the extra flag set still shows up. I read that last column value of 1 as marking the product deleted or inactive, but its meaning still needs checking against the schema. The fix belongs in that product query: it should exclude flagged rows the same way other product lookups probably do. It should not filter in the page markup, which would leave the stale rows in any posted values.

For the test, I want the existing TickingAListLoadsTheNext scenario to seed one extra product, 'Old Dish', in department 20 with the flag set. I pass it as an extra insert to Seed, which means Seed has to accept additional SQL. After ticking department 20, the test should still find P2:Tom Yum and should not contain 'Old Dish'. That pins down that the filter excludes flagged rows without hiding active products in the same department.